Two problems show up when loading spatial data into the table. Columns that hold SQL Server geometry values are not picked up as spatial columns. Also, when the user cancels a load or a row fails to convert, the method leaves early. The table is then left in its load state, with event handling off and EndLoadData never called. Cancellation and row errors should still leave the table properly finalized.

The column scan marks a column as spatial by its runtime type's FullName. For the SqlTypes case it matches "System.Data.SqlTypes.SqlBinary", but the columns I need to catch carry "Microsoft.SqlServer.Types.SqlGeometry". So geometry columns never get added to oSqlTypesColumnIndexes. I'm matching that full name instead. Plain binary columns then stop landing in that list; probably that's intended, but I'll check whether anything else relied on it.

In the row loop, a cancellation check returns straight out of the method. A conversion failure inside the try throws a new SpatialVUException from the catch. Both skip the code after the loop that calls table.RespondToEvents(true) and table.EndLoadData(). I could wrap everything in try/finally, but the loop sits inside a lot of state. The simplest route is to keep the existing flow: record bCancelled or rowError, break out of the loop, let the cleanup run, then throw the saved error or return. The error message, including the row index, stays as it is. Tests should check that a cancelled load and a bad-binary row both leave events re-enabled and the table out of load mode. They should also check that the exception still reaches the caller and that SqlGeometry columns are detected.